In the GeoMedia import/export code, several local names are misleading or misspelled. The style-property import loop names its loop variable `StyleProperty`, the same spelling as a type, and similar slips appear elsewhere ("Defintion", "Succefully", "querTo"). This makes the code harder to read and review. The names should be cleaned up to follow normal C# conventions, with no change in behaviour.

The import loop over `stylePropertiesToBeSaved` currently declares its iteration variable as `StyleProperty`. That is PascalCase, and it matches the simple name of the domain type. In the same method the GeoMedia type has to be spelled out in full as `Intergraph.GeoMedia.PView.StyleProperty`, so it is easy to misread whether `StyleProperty.Name` refers to a static member or to the loop instance. Renaming the variable to `styleProperty` makes it clearly a local. Every use inside the loop body has to follow the rename: the name passed to `geoMediaStyleProperties.Add`, the expression, the `ValueDefinition` pattern match and cast, and the `AnimationProperties` handed to `_animationPropertiesImportExporter.Import`.

I am doing this as a plain rename rather than restructuring the loop, because the goal is readability with identical behaviour. The same cleanup applies to the companion files:
- the misspelled `ExportSubStyleDefintions` and `ImportSubStyleDefintions` methods and the `geoMediaStyleDefintion` local;
- the query importer's vague `pipe` (it holds a `Query`) and `querToDelete`;
- `allSuccefullyReadQueries` in the application resource access.

The renamed methods are private, so renaming their call sites in the same class is enough, though a quick search for other references is still worth doing. No new tests are needed. The existing import/export tests should pass unchanged, and the code should compile cleanly.